In the PDA packet classes, the HeaderPacket constructor takes a `length` argument and exposes `FrameBytesLength`. "Length" is ambiguous here, because one is the payload element count and the other is the whole frame's byte size. Both should be renamed so each packet's intent reads clearly and consistently.

Every packet, FilterControlPacket among them, calls the HeaderPacket base with a `length:` named argument that describes the payload (0 here, 1 for CommandPacket, 6 for DiagnosticPacket). Each packet then pads with `FrameBytesLength - wrapper.Position` zero bytes, though some (MarkOut, Diagnostic) pad only when writing. Both names use "length" for two different quantities, so a reader can easily mix them up. I am renaming the base parameter to `dataSize` and the frame constant to `FrameSize`. This is a pure rename with no change in behaviour. FilterControlPacket still serializes the header and then pads to the full frame.

Because callers use named arguments, renaming the base parameter breaks every subclass constructor at compile time. That means all packet classes must change together: Shutter, MarkOut, Diagnostic, Command, RemoteControl, FaultControl, Calibration, QuerySystemStatus, TungstenLamp, and probably others, along with doc comments that mention the old constant. Existing serialization tests should pass unchanged. A useful round-trip test would pin down that a serialized FilterControlPacket is exactly FrameSize bytes and that its code is 0x0D when on and 0x0E when off.